ManagerController is hard to read because its local variables carry generic or meaningless names. The current stage number is held in a variable called "@int", the parsed map JSON in "jSONNode", the layer being looped over in "item", and newly spawned blocks in "component". Anyone editing map loading or block spawning has to work out what each of these holds first. The wanted result is the same class with behaviour exactly as it is now: the same stage selection, map parsing, and brick and stone creation, but with local names that say what they hold.

This class sets up a stage. It reads "State" from PlayerPrefs and treats 0 as 1. It writes "STATE " plus that number into the StartText label and the bare number into StateView, then passes the number to CreateMap. CreateMap loads the TextAsset at "Maps/Map" plus the number, parses it, and sets NumRow and NumCol from "height" and "width". It then walks the "layers" array and dispatches on each layer's name: "Terrain" goes to CreateBrick, "Tree" to CreateTree, and "RockProtect" to CreateStone. In the brick-spawning method and the stone-protection loop, a Block is spawned from BlockPrefab, positioned, initialised, parented to GameMap and stored. In both places it sits in a local named "component".

The problem is readability only. "@int" uses C#'s verbatim-identifier escape just to name a variable after its type, which is unclear and easy to misread. "jSONNode", "asArray", "text" and "item" describe types or nothing at all. "component" hides that the thing is a Block. I will rename them to state, json, layer and block. The name state matches the PlayerPrefs key and the "STATE" label, so it reads naturally at every use.

In CreateMap I will also fold the two single-use temporaries into their one consumer. The text string goes straight into JSON.Parse, and the layers array is iterated directly in the foreach. A named local would only make sense if the value were reused, and neither is. Evaluation order and the number of calls to Resources.Load and JSON.Parse stay the same, so nothing observable changes. I will not restructure the if/else chain on layer names into a lookup or switch. That would be a behaviour-adjacent refactor, and the point here is a zero-risk rename.

I need to check scoping. The brick method and the stone loop each declare their own block local inside separate method or loop bodies, so reusing the name is fine. I should still check that no field called state, json, layer or block already exists in ManagerController. If one did, the rename would shadow it silently. In the brick method, box is a field and is still assigned from block.GetComponent<BoxCollider2D>(), so that stays intact. The odd line that sets Camera.main.orthographicSize from NumRow before NumRow is reassigned from the map is existing behaviour. It is outside the scope of this change.

No other file should need edits, because every renamed symbol is a method-local and invisible outside its scope. Members such as StateView, LifeView, Blocks, RocksProtect, and the private CreateMap signature keep their names. The int parameter of CreateMap is already called map and does not change.

For verification, behaviour should be pinned rather than new logic tested. Loading a stage with "State" unset should still show "STATE 1" and build Map1. A saved state should load the matching map. Terrain, Tree and RockProtect layers should each still produce their objects. Brick colliders should still get BoxSize1 and BoxMargin1, and protective stones should be spawned inactive with sorting order 2 and added to RocksProtect. A compile and a quick play through one stage covers most of this.